The files that each add one vertex struct to the partial CustomVertex class are indented inconsistently with the layout the project wants for these declarations. They should all be reformatted to that one layout, with no change to behaviour, so they read alike and future diffs stay small.

Right now PositionPositionColor sits two indentation levels deep, inside both the namespace block and the CustomVertex class block. Its doc comment, the Sequential StructLayout attribute, the Pos0, Pos1 and Color fields, and the unsafe static StrideSize computed with sizeof all live at that depth. The target layout puts the class's opening brace at column zero and the struct one level in. This is purely a whitespace change. I am not reordering fields, renaming anything or touching the attribute, because the doc comment ties the stride to 28 bytes and Sequential layout depends on declaration order.

The same reindent has to be applied to every other CustomVertex partial file. That includes PositionPosition, PositionPositionColorColor, PosDixDiyClrFlipSize and PositionNormalColoredTexturedTextured, so no file is left in the old style. The odd PosDixDiyClrFlipSize name and its differently worded comment stay as they are. There is no runtime behaviour to test. What matters is that the project still compiles and that each StrideSize keeps its value, with PositionPositionColor still at 28.